The Navigator's BoardManager and several neighbouring files no longer build against the current shared libraries. Utility namespaces have moved, enum member names have changed, and `Project` is now ambiguous. There is also a behaviour slip: when a board's dependencies are written into the framework configuration, each entry is supposed to be recorded as an Add with its current configuration. The item, however, is constructed with a combined add-or-remove action type. The goal is for the project to compile again and for board dependencies to be recorded consistently as plain Add entries.

BoardManager imports `Teltarex.VsIde.AvrStudio.Asf.DataProvider.Utils`, but the helpers it needs now live under `Teltarex.VsIde.AvrStudio.Utils`, so I switch the using. The file imports both `EnvDTE` and other namespaces that probably expose a type named `Project`, which makes bare `Project` ambiguous. Rather than qualify every use, I add a `Project = EnvDTE.Project` alias at the top of the namespace block. That is the same approach the AsfExplorer view model and AsfExplorerViewProviderBase take, so the fix stays uniform. In the error path the log status is currently `LogStatus.Error`. The enum member is now `LogStatus.ERROR`, and the example-project generation code is moving to the same spelling, so I follow it.

The second issue is in how board dependencies go into `frameworkConfig.SelectedOptions`. The comment already states that every dependency is recorded as Add whatever the manager's own action type. The constructor call, though, passes `ModuleSelectionActionType.AddOrRemoveModule`, and only the object initializer then sets `ActionType = ModuleSelectionActionType.Add`. Passing `Add` to the constructor as well removes the mismatch. It also means I don't depend on whatever else the constructor derives from its type argument before the initializer runs, which I still need to check.

Other files need the same kind of cleanup: stale usings removed, `ref` changed to `out` for `GetProjectItem`, and the renamed MRU service and Python list types. A test should construct action groups for a few modules with Add and Remove against a real module store and dump the resulting actions. That would confirm the action types come out as expected once the code builds.